The test helper that runs an action and auto-closes every modal window it opens cannot answer "Yes" to a Yes/No message box. It only closes message boxes, which cancels any confirmation. So flows that ask for confirmation, like restoring a backup, can never go past the question in tests. Tests need a way to have such confirmations accepted, while the text of every dialog is still collected.

Today `Dialoghi` starts a 100 ms timer. On each tick it walks the open forms. For each modal one it records the text: the private `msgbox_text` field if that field exists, otherwise the form's caption. It then either calls the `risposta` callback, which happens only for non-message-box forms, or calls `f.Close()`. Closing a Yes/No message box never counts as Yes. So the restore path in the backup form, which confirms before overwriting the database, stops at the question, and the new backup test cannot check the restore or its log entry.

I'll add an optional `si` flag that defaults to False, so existing callers behave exactly as before. When it is set and the window is a message box (the `msgbox_text` field exists), I look for a button whose text is "Yes" and click it. I don't close the form, because only clicking the button yields the Yes result. I'm not reusing `risposta` for this. It is meant for file and folder dialogs, and the restore test needs the `risposta` callback for the file dialog and the Yes answer in the same run. Message boxes without a Yes button, such as the "File selezionato errato" error, still fall through to `f.Close()`, and their text is still collected. The test should show that the restore succeeds after Yes and that the refused case still reports its message.